The battle scene the host builds can only field human players. When a match wants bots, whether the regular team bots or the deadite enemies, nothing answers the resource lookup for them. There is no AI body that can sync over the network, attack, take damage or animate, and the weapons the AI expects to carry under their AI weapon path are missing too. Bot matches therefore cannot run here at all. I want bots and deadites to load and spawn like players do, each holding a working AI-flavoured copy of every registered gun.

Today the prefab registry knows the player prefab, the two character model views (local and network), and, for each gun, a plain weapon prefab plus a network one. The game manager's bot slots have nothing to point at, and an AI that loads its gun from the AI weapon folder gets nothing. So the gap is registration, not game logic. The game code already has bl_AISync, bl_AIHumanoid and UnitBehaviorInitializer. It just never receives an object built from them.

I'll give bots and deadites one builder that differs only in the object name, registered at two resource paths under Prefabs/AI. I could copy the player builder and strip it down, but a bot needs no camera, input or hand containers. It needs a PhotonView for sync and a CapsuleCollider so it can be hit. It also needs bl_AISync, bl_AIHumanoid, bl_PlayerDamageManager for health, bl_PlayerAnimator, and Customization, parented over a Character model from the existing helper. Keeping the builder small is more honest than pretending a bot is a player.

The wiring is where things can go wrong. bl_AISync holds public references to the animator and customization, and I can assign those directly. Customization's networkModelContainer, though, and the behaviour initializer's _aiSync, _animator and _agent are private. I'll set them through BattleScene.Set, the same reflection helper the scene code uses, and point the sync's _behaviorInitializer back at the Behavior child. The _agent comes from GetComponent<NavMeshAgent> on the bot root. I'm not adding that component myself, so it is only non-null if one of the listed components pulls it in through a required-component attribute. bl_AIHumanoid probably does, but I still need to check. If it doesn't, the initializer gets a null agent.

For the guns, each Gun call gains a third registration under Prefabs/Weapons/AI with the same name, id and type, plus isAIGun set to true. That way the AI's weapon lookup resolves to the same guns players use. Beyond this file, the game manager needs Bot_Easy_Team_1, Bot_Easy_Team_2 and Bot_Deatite loaded from the new paths. The scene needs spawn points for Delta, Recon, Players and Deadites, or bots have nowhere to appear. The main menu also has to offer the battle map so a match can be started at all.

A test should load both AI paths from Resources and check the result. Each object must carry the listed components and a Behavior child, with every private reference filled in, including a non-null agent. The test should also load each AI weapon prefab and confirm that isAIGun is set and that its GunID matches the plain version.